On the fixed-rate dose screen for the guided vehicle, the popup save command runs the same save handler as the save command. Pressing save stores the doses but never tells the user. It should show a "Doses salvas" confirmation, so the user knows the edits were kept.

Right now the constructor builds both ComandoSalvar and ShowPopupSalvar from FuncaoSalvar, and the comment there says either binding stores the doses. So the popup binding just repeats the save. Nothing in this model ever calls messageDialog to confirm, so the user gets no feedback. The fault is that the popup command points at the wrong handler.

I could put the message inside FuncaoSalvar. I would rather give ShowPopupSalvar its own small handler that only awaits messageDialog.ShowAsync("Doses salvas").WithSync(). This keeps the two jobs apart: ComandoSalvar alone stores, and the popup command stores nothing. I also need to update the constructor comment, which would otherwise still claim both commands save. The operation test should pin that tapping save shows exactly one dialog, with the text "Doses salvas". It should also check that the doses still come back after leaving the screen and reopening it.